The loops in GKText that build the font's character lookup tables (the 256-entry `ascii` array and the `id2char` hashtable) name their variable `c`. That name clashes with a `c` the surrounding method uses, or is about to use, for per-character work. C# rejects such a clash. The method should compile cleanly, and the lookup tables should be built exactly as they are now.

Right now the method fills the font lookup lazily. If `font.ascii` is null, it allocates 256 slots and stores each entry of `font.chars` at its `id`. Otherwise, when the enclosing `if` branch is not taken and `id2char` is null, it fills a Hashtable keyed by `id`. Both `foreach` loops declare `GKDataCharInfo c`. C# does not let a nested scope declare a local whose name is also declared in an enclosing scope of the same method, even when the outer declaration comes later. So a `c` at method level, probably the character being laid out, conflicts with these loop variables and gives a compile error.

I rename the loop variables rather than the outer `c`. They only live for a line or two, and renaming them keeps the main text-processing code readable. Both loops need the rename, because each one conflicts on its own. Behaviour must not change: the same ids map to the same `GKDataCharInfo`, and the existing rule that ids stay below 256 still applies. A test only needs to confirm that the project builds and that glyph lookup by id returns the same entries as before.